The maintenance-script screen's code is hard to follow because several local variables have meaningless names: `flag`, `flag2`, `num` and `displayedItem2`. Anyone trying to understand how history entries are separated from pending scripts, or how a change to one script's action spreads to later scripts, has to work out what each boolean means first. Please give these variables names that describe their roles, so the list-building and action-propagation logic can be read at a glance. Behaviour must not change: the same items should appear in the same order, with the same indices and the same propagated actions.

The list-building code walks the module versions and splits them into two lists. While no search text is entered, it puts a leading run of items into `historyItems`, as long as each item has an `ExecutedDateTime`, a `ScriptFile`, and a `ScriptFileHash` equal to the file's current hash. The boolean `flag` records whether we are still in that leading run. Once an item fails the test, `flag` goes false and every later item goes to `displayedItems` if it matches the keyword filter. `num` is a separate counter for the displayed item's index. Both names hide intent. `flag` really means "still inside the history prefix", so I'll call it `isInHistory`.

`num` is only incremented in one place, right where the item is created and just before it is added to `displayedItems`. So its value at creation always equals `displayedItems.Count`. The history branch already uses `historyItems.Count` for its index. Using `displayedItems.Count` in the other branch makes the two branches consistent and drops a counter that could drift if someone later adds to the list somewhere else. The numbering stays the same: zero-based, in insertion order, and counting only items that pass the filter.

In `ItemActionSelectionChanged`, `flag` starts true and stays true until the loop reaches the changed item. After that, each later item's action is pulled into line with the changed item's action type. For example, a run choice turns later do-nothing items into RUN, and the update-version case likewise fills in items still set to DoNothing. `flag2` becomes true when a later item is already in a state that doesn't need adjusting, and the loop then breaks. So `flag` is really `isBeforeChangedItem` and `flag2` is `isChainEnd`. The changed item itself is never modified: on that item the assignment sets the boolean to false, and adjustment only starts on the next iteration. Renaming keeps that ordering exactly.

Further down, the execution loop uses `displayedItem2` only because the name `displayedItem` was used elsewhere. I want to rename it to `displayedItem`. C# allows that when the two loops are sibling scopes rather than nested ones, but I still need to check that the earlier loop variable isn't in an enclosing scope of this loop, because otherwise it won't compile. The loop body stays the same. It calls `Do()` only on items whose `ActionSelectionVisibility` is Visible and whose action isn't DoNothing, and it bumps `progressValue` and notifies after each one.

I'm keeping every rename local to these methods. None of these identifiers are fields or public members, so nothing outside the file should need to change. The property-change strings stay as they are, including the combined "ProgressMaximum,ProgressValue,ProgressVisibility" notification. I'm deliberately not restructuring the switch or the break logic. A pure rename is easy to review and carries almost no risk, whereas reworking the propagation would mix a readability change with possible behaviour changes.

Tests should pin down three behaviours. First, with an empty search, a leading run of executed, hash-matching versions goes to history, and the first mismatching item, plus everything after it, goes to the displayed list, even if later items would otherwise qualify as history. Second, displayed items get consecutive indices from zero that skip filtered-out entries, including when a search text is set and nothing goes to history. Third, changing an item's action updates only the items after it and stops at the first item that already has a compatible action, while items before it stay untouched.